Tutorial completion steps are referenced across the client by bare integers such as 10, 16, 17 and 18. Readers cannot tell which step a number means, and a typo quietly checks the wrong bit. Every caller, including the tutorial test, should refer to each step by a readable name.

Today GUI_OptionMenu, GUI_Arena, MainTutorial, GUI_GemCraft and MenuObject all pass magic numbers to GetTutorialCompleteFlag and SetTutorialCompleteFlag. The only hints are nearby comments like "tutorial step 18", and those can drift from the code. The test waits on GetTutorialCompleteFlag(17) for the PC-controls bit. I'm giving each of these steps a named member on PanelTutorial and using it everywhere: STEP_CRAFTGEM, STEP_TUTORIAL, STEP_CONTROL1 (PC) and STEP_CONTROL2 (mobile). The values stay the same, so the stored bits, the server state and the save data don't change.

An enum like TutorialCompleteFlag, already used for TUTORIAL_QUICKJOIN, could be an alternative. But it needs an (int) cast at every call, while plain int constants drop straight into the existing signatures.

In the test, I'm leaving the literal assertion 2 | 1 << 17 on hero.Tutorial as it is. It pins the raw server bit, which should prove STEP_CONTROL1 still means bit 17. I'm making the same kind of cleanup for the game-mode and bag-ID literals while I'm here.